The plug-in manager assembles the paths for the copied stylesheet, the images and tools folders, and each plug-in's icon by gluing on hard-coded backslashes. That ties page generation to Windows-style separators and relies on the inputs having no trailing separator. I want these paths built portably, so the generated tool pages land in the same places on any platform, including a test host.

Right now the code that writes the plug-in HTML builds every path by string concatenation. The stylesheet source is the executable's directory plus "\norrofen.css". It is copied to sPath plus "\global.css". sPath then gets "\images" and "\tools" appended before each directory is created. Each icon path is sPath_local plus "\" plus oPlugIn.Name plus ".gif". If a base path already ends in a separator, this produces a doubled separator. On a non-Windows runtime the backslash is not a separator at all, so the output lands in oddly named files. Since the dialogs are now being driven from tests through frmMain and frmToolProperties, I want these paths to be dependable.

I'll switch each join to IO.Path.Combine and keep the existing logic otherwise. The CSS is still copied only if it exists, still overwrites, and the directories are still created only when missing. The icon file name is still the plug-in name with ".gif", so a trigger and an action with the same name still share one file. I'm not sanitising plug-in names here. A name that contains a separator would probably still misbehave, and that needs a separate look. A test should confirm that global.css, images\tools and the icon files appear under the destination directory after the page is generated.